Once every camera request has been disposed, asking the camera manager for the current camera throws instead of falling back to the brain's live camera. Releasing the last camera must leave Cinemachine's own pick reported as Unknown, and a scene must be able to require a camera again afterward.

GetMaxPriorityCamera only falls back to Cinemachine's live camera, wrapped as a CameraWithId with an Unknown preset of priority 0, when _requests is empty. Disposing a request evidently leaves its record in the dictionary as inactive rather than removing it, so after the last dispose the count is still nonzero. The code then goes on to Aggregate over the active records, finds none, and throws. The doc comment even admits this. The fix I want is for the fallback to trigger whenever no record is active. An empty dictionary passes that check too, so that case still works.

I could remove records on dispose instead, but other code probably depends on inactive entries staying in the dictionary, so changing the guard is the narrower fix. The summary comment needs rewording to match the new behavior. The test should dispose the last remaining camera, then call Require on the same camera again and check that it succeeds and is shown.